The import tests copy the sample redas repository into a temporary folder, but the copied files end up at wrong relative paths because the root used to list the files and the root used to cut their relative part differ. Copies should mirror the sample's layout exactly so the tests work on it.

Right now SampleRepository holds the base directory combined with three ".." segments and "data/redas", without normalization. The copy loop enumerates files under that raw path, so the returned file paths probably still carry the ".." segments, yet the relative part is cut using the length of Path.GetFullPath(SampleRepository), which is the collapsed, shorter form. The two lengths disagree, so the substring starts at the wrong offset and the target path under the temp folder gets mangled, or the copy lands somewhere unexpected.

I'd rather normalize once, at the field's declaration, than normalize each enumerated file as well: then every use of SampleRepository, including the Directory.GetFiles call and the substring, sees the same absolute root, and the substring can simply use SampleRepository.Length. Any other place in the tests that reads SampleRepository also gets the full path, which still needs a quick check. A test should pin that each copied file sits under the temp target at the same relative path it had in the sample, nested folders included.